Several test classes each carry their own private copies of the same helpers: docking text boxes, finding a control pane by its text, and walking a UI element's descendants. When one copy changes, the others drift out of step. The test classes should share one definition of these helpers.

Right now AutoHideTests has its own private Pane, which finds the first DockableControlPane whose Text matches the name, and its own All, which yields an element followed by all its descendants. DockingTests, DragTests and FloatingTests have the same Pane and All, plus a Dock helper. DockingTests' Dock delegates to its Boxes helper, while the other two build the text boxes inline, so the copies have already started to differ.

I'll move Dock, Pane and All into one internal static class next to Host, in the file that already holds the assembly attribute and Host. That file needs System.Linq and Infragistics.Win added. Each test class then pulls the helpers in with a `using static`, so the call sites stay unchanged. Putting them in a base class would force an inheritance relationship for no real gain. AutoHideTests keeps Area and Tab, which are specific to it. Each class's private Boxes is probably worth checking for leftover use. The existing tests should pass unchanged, and that is the proof that the helpers behave the same.